Several index operations lack test coverage for parts of their behaviour. The Exchange index retention operation can take a retention period in days, but no test checks that mails received before that window are hidden while recent ones stay visible. The import-index test checks only content id and target app id, not that each document keeps its owner. The reparation test does not check the parent GUID of repaired items. Tests should pin all three so that regressions in retention, ownership on import, or reparation side effects are caught.

Today the Exchange tests cover reparation, and the retention request endpoint is exercised elsewhere in some form, but nothing checks the day-based rule. A mailbox owner who sets a retention of some number of days expects older mail to disappear from search results. If ProcessExchangeIdxRetentionRules ignored IDX_RETENTION_DAYS, or compared received times the wrong way round, the response would still carry error code 0 and no current test would notice. So I want a test that checks the visibility outcome as well as the error code.

For that test I set up subclient 1806 as an "Exchange Index" subclient and set its appTypeId to 137 through WebDbStore.Update, so it looks like an Exchange subclient. I seed two mail documents (DATA_TYPE 2, CISTATE 1, both visible). One has EMAIL_RECEIVED_TIME of 2019-01-01, far outside any 90-day window. The other has a received time built from DateTime.UtcNow, so it is always inside the window no matter when the suite runs. A fixed recent date would go stale. The request uses retentionOpType 0, names user mbx-a, and sends a single index item with key IDX_RETENTION_DAYS and value 90. The assertion orders the "CONTENTID IS_VISIBLE" pairs and expects m-1 FALSE and m-2 TRUE. This pins both directions: old mail is hidden, recent mail is untouched. It also shows that retention hides mail rather than deleting it, because the hidden document must still come back from Docs.

One edge I am leaving aside is a mail exactly on the 90-day boundary. Testing it would depend on the clock and on whether the comparison is strict, and nothing visible to me settles which it should be. The two clear cases are enough to catch an inverted or ignored rule.

The import-index test currently projects only CONTENTID and APPID, expecting "i-1 2302" and "i-2 2302". That shows documents move to app 2302, but not that the rest of each document survives. Owner matters for per-user visibility, so if import rebuilt documents and dropped it, imported items would probably become orphaned for permission checks. I extend the projection with d["Owner"] and expect "i-1 2302 ann" and "i-2 2302 bob". The source seeding for that test presumably already carries those owners, and I still need to check that the field name's casing matches what the store returns.

For reparation, f-1 is expected to become hidden with EXCH_IMPORT_STATUS 256, while f-2 and f-3 stay visible. I add PARENT_GUID to the projection, and every row expects it empty. That is why the expected strings gain trailing spaces. This records that reparation does not give repaired folder items a parent GUID as a side effect. It relies on Docs yielding an empty string for a missing field, as EXCH_IMPORT_STATUS already does for f-2 and f-3.

The related tests in other files are tightened in the same spirit. SearchEx must return the same scoped results as Search, GetContentPreview must highlight like GetDocPreview, and GetCIResults must exclude done.txt. I only touch these tests. Whichever production paths fail the new assertions will need their own fixes, and I will look at them once the tests run.